When a histogram's value range is not a whole multiple of its tick step (for example -10 to 60 with a step of 25 and a minor step of 5), the scale is drawn wrong. Major ticks, minor ticks and the baseline are stretched instead of matching their values. Pixel spacing should follow the step so that every mark sits at its value.

DrawScaleMarks computes the pixel step as the track height (TrackTop - BarHalfHeight + 1) divided by TickCount - 1. UpdateValueY uses the same formula when it snaps to a tick line. TickCount only counts the major ticks that fit in the range. With -10..60 and a step of 25 that is -10, 15 and 40, so the height is split into two intervals covering 50 units, while the track spans 70. Every major tick, every minor tick (subStep is derived from step) and the baseline position then come out too far apart. The fix is to divide the height by the span in step units, (Scale.MaxValue - Scale.MinValue) / Scale.WarningLevel, which is 2.8 in that example. The name WarningLevel for the tick step is unclear, but that field holds the step here. Both places need the same expression, or the snapped value and the drawn marks will disagree.

I still need to confirm that this division is done in floating point and not as integer division, which would truncate 2.8 to 2 and bring the bug back. A zero step also needs a look.

The test should use that -10..60 case. It should check that the minor tick for 10 lies below the major tick for 15, and that the baseline at 0 sits two fifths of the way from -10 to 15, within one pixel.